The DirectX render context class is called DirectXRenderContext2, which breaks the "2D" naming convention followed by its interface, IRenderContext2D, and by related types. The misleading name makes the code harder to find and read. It should carry the consistent "2D" suffix everywhere it is used.

DirectXTexture holds a readonly _manager field typed as DirectXRenderContext2, and its constructor takes a parameter of the same type alongside the Device, width, height and TextureFormats. The context class itself implements IRenderContext2D and IExtremeRenderContext2D, so the trailing "2" reads like a typo or a version number rather than "2D". I am renaming the class to DirectXRenderContext2D rather than adding an alias or a subclass. It is internal, so no external callers depend on the old name, and a straight rename keeps a single type.

The rename has to reach every reference to the class, or the build breaks. That includes this texture's field and constructor, the BitmapSprite base and its ElementSprite and WriteableBitmapSprite constructors, and the nested LineDrawingContext and VariableWidthLineDrawingContext. The see cref in the Dispose doc comment needs updating too. Other callers that construct the context probably exist as well, and I should grep for them. Behaviour does not change. A successful compile plus the existing rendering tests is enough to check it.